The G16 test that extracts the sales trend, forecast and cover of a supplier's items sets every stock's policy with a bare literal 1. Nothing states what 1 means, and the setup silently breaks if the enum values ever change. The setup should state the intended policy, Buy.

Right now the test runs "UPDATE Stock SET StockPolicy = 1". This only works because enumStockPolicy.Buy presumably maps to 1. A reader can't tell from the SQL which policy is meant. If the enum is ever renumbered, the test would quietly put stock under a different policy and check the wrong thing, instead of failing in an obvious way. The lines just below already pass values through TestDatabase.Execute as named parameters, as in "@Date" with HelperDate.GetMonthEndDate. So I'll follow that pattern: write a "@Buy" parameter and pass (int)enumStockPolicy.Buy as its value. That names the policy and ties the test to the enum rather than to a number.

I'm choosing the parameter over writing the number into the SQL string, because it matches the rest of the setup. The cast to int matters because the column presumably stores the enum's integer value. If Buy is really 1 today, the test does the same thing as before, so its expectations should not need to change. I should still check that Buy is the policy this scenario needs, and look for other tests in the file that set StockPolicy with literals and could get the same treatment.